The treasure room screen calls the hero animation behaviour and its timers by method names that no longer match the rest of the game. Other screens, such as the shop and the temple, are moving to one shared vocabulary for turning a character, playing a looped or one-shot animation, restarting a timer and reading its progress. The treasure room should use that same vocabulary so the project builds again and reads consistently. The heroes' walking in and out, the obstacle fade, the blinking and the attack animations must behave exactly as they do now.

Right now the treasure room drives its heroes through several calls on the animation behaviour and its timers. During the intro and leaving states it moves each hero between two x positions by multiplying the distance by `mTimer_Intro.GetPassedProcentageOfDuration()`. In the succeeding state it fades `v_Obstacle` with one minus that same value. It turns heroes with `AnimationBehavior.SetFacing`, starts walking and attack loops with `AnimationBehavior.DoAnimation`, and resets the blink timer with `mTimer_Blink.Restart()` whenever a single hero or the whole party starts to act.

The other screens are settling on one set of names. In the shop and temple, turning a hero becomes `SetDirection` where it used to be `AnimationTurn` or `ForceDirection`. Animations go through `PlayAnimation`, and timer progress is read with `Current_Progress_Get` where the temple used `GetMulFac`. The animation behaviour class is written fresh and keeps an `mDirection` field, which suggests `SetDirection` is the turning call it exposes. With the old names gone from the behaviour and the timer, this screen would stop compiling, so it has to follow.

I can think of two ways to fix it. One is to keep the old names alive as thin forwarding wrappers on the behaviour and the timer, so this file stays as it is. The other is to change the call sites. Wrappers would keep several names for the same operation alive, and removing those is the whole point of the cleanup. So I'm changing the call sites here and leaving no aliases behind. Each replacement is one-for-one and takes the same arguments. `PlayAnimation` still gets the animation, the repeat count (1 for walking, `mAttackRepeats` for attacks) and -1f. `SetDirection` still gets the same `eDirections` values, including the left/right choice by index in the destroy case. I have to be careful not to touch `SetFacing` on the temple NPC, because the NPC type apparently takes that name for itself. Only the animation behaviour's method changes.

The part I need to check most carefully is the timers. `Current_Progress_Get` has to return the same passed fraction of the duration, from 0 to 1, as the old call did. If it isn't clamped, or runs the other way, heroes would overshoot their x positions or the obstacle alpha would go wrong, because both use the value directly in a lerp and in one minus the value. I also need to confirm that `Start()` on the blink timer resets elapsed time and keeps the same interval, like `Restart()` did. If it only resumes the timer, `CalculateToggled` would start at a different phase and the idle frame blinking would drift. I'll read the timer class before relying on this.

Other callers of the old names probably exist in screens not covered here, such as combat or dungeon rooms. A project-wide search for `GetPassedProcentageOfDuration`, `Restart`, `DoAnimation`, `SetFacing` on animation behaviours, `ForceDirection` and `AnimationTurn` should find them. The compiler will catch anything I miss, since the old names no longer exist.

A test should cover the timer: progress reads 0 right after it starts and 1 once it has finished. `Start()` called on a running timer should bring progress back to 0. For the behaviour, `SetDirection(Left)` and `SetDirection(Right)` should flip the sprite the same way the old call did, and `PlayAnimation` with -1f should keep looping until `Stop()` is called. At the screen level, a hero's x at the end of the intro should equal `v_HeroX`, and the obstacle alpha at the end of succeeding should be 0.